Today, when an operator confirms recovery of an interrupted remote provisioning operation, the lease is dropped from the queue, but the execute call that is waiting on it is never told. That caller sits until its lease timeout runs out and then reports a misleading "lease expired" timeout. Abandoning the lease should end the waiting call right away with a cancellation-style outcome. It should still refuse when the remote provisioner has already claimed the operation or is completing it.

In the abandon path, the code looks up the pending lease and throws if `pending.Claimed || pending.Completing`. Otherwise it removes the lease from `memoryLeases`. Nothing completes `pending.Completion`, so the execute side stays awaiting `Completion.Task.WaitAsync(timeoutCts.Token)` until the timeout fires. The claimed/completing check also runs without a lock, so a provisioner could probably claim the lease between the check and the removal. I want to check the flags and fault `Completion` with an `OperationCanceledException` inside `lock (pending)`. This assumes the claim and complete paths take the same lock, which still needs a look. Then a later claim finds the completion already faulted and skips the lease. I fault the completion instead of only removing the lease because the waiter holds the `pending` object directly.

That exception creates a second problem. The waiter's catch currently turns any `OperationCanceledException` into `TimeoutException` unless `ct` was cancelled. An abandonment would then come out as "lease expired", which is exactly the misleading message I'm trying to get rid of. So the filter also needs `timeoutCts.IsCancellationRequested`, and the abandonment exception then passes through unchanged. Tests should cover four things: abandoning releases the waiter promptly with `OperationCanceledException` and not `TimeoutException`, a real timeout still produces `TimeoutException`, caller cancellation still propagates, and abandoning a claimed lease still throws `InvalidOperationException`.